The clip-ID scanner in TubeLoader has some local names that are hard to read. The embedded-link prefix variables carry an odd "EmDed"/"Ded" spelling that looks like a typo and hides the fact that they mean the embed form of a YouTube link. The helper that pulls IDs out of text names its search-string parameter with a single letter. I'd like these names to say what they hold, so the next person reading or extending the link matching can follow it without decoding the names. Behaviour must stay exactly the same.

The method scans input.Url and input.Body for clip IDs. It defines three plain prefixes: the watch form, the "/v/" form and the short youtu.be form. It also defines three JSON-escaped versions with "/" written as "\/". Each prefix is fed to AppendClipID in a loop that moves offset forward. The "/v/" prefix is named cliplinkEmDed and its JSON twin cliplinkJSONDed. The meaning of those names is unclear, and they read like garbled spellings of "embed". Inside AppendClipID the prefix parameter is just t, so IndexOf(t, idx) and idx += t.Length don't say that t is the prefix being searched for.

I'm going with a pure rename: cliplinkEmbed, cliplinkJSONEmbed, and prefix for the parameter. I'm leaving the structure alone even though it suggests bigger refactors, such as putting the six prefixes in an array and looping over them, or folding the repeated "offset = 0; while (...)" blocks together. Those would change how the code is laid out and could quietly reorder the scans, and this task asks only for readable names. The string values stay byte-for-byte the same, including the escaped backslashes, and so do the call order and the isUrl assignments on the Url scans.

Because the variables are locals and the parameter is private, the compiler will catch every use. I still want to check each call site: the Url scan and the Body scan both use the embed prefix, and the Body scan also uses the JSON embed prefix. No behaviour changes, so a test mainly needs to pin down that the "/v/" form is still found in both the URL and the body, and the escaped "\/v\/" form in the body. A body containing one link of each of the six forms should produce the same count as before.